The Bussy panel browse-and-buy test only covers the Buy tab and its category lists. It does not check that the tabs carry names or that the opening page shows a title, and it ignores game errors raised along the way. The test should catch regressions in all of these.

Right now BrowseAndBuyListings opens the Bussy panel through JobsE.Menu and waits until "BussyPanel" is open. It then clicks into the Buy tab's Materials sublist and checks the names in the list entries. Nothing checks the labels on the other toggles, so a broken or empty Sell or History tab name would get through. The page the panel opens on, which is the player's own listings, could also lose its title and nothing would fail. The test also only reports errors through JobsE.Errors on the wait.

I'll mark the test with NoGameErrors next to Fact, so any game error during the run fails it. Right after the panel opens, before the Buy click, I'll assert that TopLeft/PageName reads "Mine" and that Toggles/Sell/Name and Toggles/History/Name read "Sell" and "History". I check these before the click because the title is only promised for the starting page.